On the reports screen, the email/attachment prompt and the date-filter dialog are opened modally, but they are never released after their values are read. Each use leaves an undisposed form and its handles behind. Dialog resources should be freed once the needed values are copied.

Right now, after `pform` closes I read `emailEdit.Text` and `confirmEdit.Text` into locals and move on, and the form object is simply dropped. The same happens with `newFiltersDate`: after `ShowDialog()` I take `SelectionTable` into `this.dtTable`, then later test `newFiltersDate.SelectionConfirmed` directly. A form shown with `ShowDialog` is not disposed when it closes, so each trip through these actions leaks the dialog's native resources until finalization.

The fix is to call `Dispose()` once all needed values are out. For the date dialog, `SelectionConfirmed` is read after the table, so I copy it into a local `selectionConfirmed` first and dispose before the `if`. A `using` block would be cleaner, but it would wrap long branches that follow, so an explicit dispose right after extraction keeps the change small. One thing still needs a look: whether `SelectionTable` is owned by the dialog and gets disposed with it. `dtTable` keeps being used afterward through `Rows.Count`. A test should confirm the filter and email flows behave the same after the dialogs close.